The GuideUI helper names its four async methods with opaque short names (ng, nfz, nga, nfv), so event scripts that open the guide, show the explanation panel, show a line or fade the window out can't be understood without opening the class. They should have descriptive names, and every caller should keep working.

GuideUI is a static helper with four methods. One sets IsOpen and waits a frame. One stores the explanation object, where null means the event's default panel. One appends text to Lines and pushes it to CommonUIManager's notice. The last waits the given number of seconds and then clears IsOpen. Their names say nothing about this, and the same kind of meaningless name appears in EventFunc, SoundUtility and the event classes. Renaming GuideUI alone would leave call sites like "await GuideUI.nfz(null)" just as hard to read as before.

I'll rename them to Open, ShowExplanation, ShowLine and FadeOut, chosen from what the bodies do and from the existing comments. Parameters and behaviour stay exactly as they are. I prefer a plain rename to wrapper aliases, so there is only one name for each method. Every caller, such as the Takane ring event that calls Open, ShowExplanation and ShowLine, must be updated in the same change. The compiler will catch any I miss. Reflection or string-based lookups probably don't exist, but I should still search for them. No test logic changes, and a build plus one run of the event should confirm IsOpen, Lines and Explanation behave as before.